The `Wrap` helper in the game utilities has a misspelled parameter, `uppperBound`, and an uninformative local named `num`. This makes the function harder to read and to call by named argument. It should read clearly while keeping exactly the same wrapping behaviour.

Right now `Wrap` takes `lowerBound` and `uppperBound`, with the triple p. It computes `num` as the inclusive span, upper minus lower plus one. When `number` is below `lowerBound`, it adds enough multiples of `num` to lift it to or above the lower bound. It then returns `lowerBound` plus the remainder of the offset modulo `num`. The arithmetic is correct. The only problems are the typo and the opaque local name, so this is purely a rename. I'll fix the parameter to `upperBound` and call the span `rangeSize`, leaving every expression and comment otherwise intact.

Renaming a parameter in C# matters to callers that use named arguments. So I need to search the project for `uppperBound:` and update those call sites. Positional calls are unaffected. A small test pinning current results helps confirm nothing moved. It should cover values below, inside and above the range, plus exact multiples of the range size.